When the punch import service returns messages, row errors are written against the wrong punches. Today each message is matched to a sent line by its position in the reply, so any message that is not a row error, or a reply out of order, shifts every later match. The wrong GWID then gets the error text in WORKFORCEREADYPUNCH. Each row error should land on the punch the service actually named. Also, when a web error response is not XML, logging the fault should not throw. It should log a plain "no fault message" instead.

The error-processing loop sets recordcount to 1 before walking importResult, so that it skips the header at dataRecords[0]. It then increments recordcount once for every message, whatever its id. For the ids "RowError" and "PreviouslyImportedPunch" it logs gwidRecords[recordcount] and dataRecords[recordcount] and updates MESSAGE for that GWID. The existing comment already says this pairing holds only if the service returns one message per line, in sending order. That assumption is fragile. A summary or informational message in the stream advances the counter without matching a line, and from then on every row error is attributed to a neighbouring punch. Those are real database writes against the wrong GWID.

Each message already carries linenum, and the code logs it. Line 1 is the header, which is dataRecords[0], so line n is dataRecords[n - 1]. I'll compute the index from message.linenum inside the branch that handles row errors and drop the running counter. That fixes the pairing no matter how many non-row messages arrive or in what order. I could instead filter the counter so it only advances for row-level ids. That would still depend on order and on the service never skipping a line, so using the explicit line number is the sounder choice.

Edge cases: if the service ever reports a linenum of 1 for a row error, it names the header. A linenum beyond the batch would index past the arrays, and so would a batch boundary if line numbers restart per batch. The old comment mentions "the very first batch", so I still need to check how dataRecords and gwidRecords relate to batches and whether linenum is relative to the same array. I'm not adding a bounds guard here, but that is worth reviewing.

Second problem: in the WebException handler, the response body goes to displayfault, which loads it with XElement.Load. A body that is not XML throws XmlException from inside the catch block and takes the run down, as the current comment admits. I'll wrap the parsing in a try that catches System.Xml.XmlException only, so a non-XML body falls through to the existing "no fault message" return. Catching only that type keeps other failures visible. I'll update the summary doc and the call-site comment to match.

Nothing else in this file needs to change for these two fixes. The strSummaryMessage handling for other ids stays as it is, because that part of the branch doesn't use recordcount.

Tests should cover these cases:
- A reply that mixes a non-row message before row errors, checking that each UPDATE targets the GWID at linenum - 1.
- Row errors that arrive out of line order.
- A "PreviouslyImportedPunch" message, which must map the same way.
- displayfault given plain text or HTML, which should return "no fault message" without throwing.
- displayfault given a SOAP fault with faultData/message, and one with only faultstring, to confirm those paths still work.